The scene-building helpers for plain and UI objects repeat the same steps. The parent has to be set before any components are added, so that objects built under a prefab keep their components out of the live scene. That rule is unstated and could drift between the copies. Both helpers should share one documented path.

Today `Obj` creates a `GameObject` from the name, sets `transform.parent` when a parent is given, then adds each requested component type and returns it. `Ui` does exactly the same, except it creates the object with a `RectTransform`. The parent-first order matters. Components added while the object still sits at the scene root probably run their startup code in the live scene, not under the prefab. Nothing in the code says so, so a later edit to one copy could reorder it and not the other.

I'll keep object creation in each wrapper, since only that step differs. The parenting and component loop go into a single `Make` that takes the new object, with a doc comment stating why parenting comes first. I won't have `Ui` call `Obj` and then add a `RectTransform`. That would attach components before the transform type is settled. A null parent and an empty type list should behave as before. The prefab-building callers elsewhere still need a look. A test should pin down three things: a `Ui` object has a `RectTransform`, an object made under a prefab parent is parented before its components exist, and a null parent leaves it at the root.